Tests that use the Shasta SES provider against the local stub endpoints fail, because the provider reads an EmailSuppression DynamoDB table that exists in production but not in the test environment. Test setup should make that table exist, so that email-sending paths run as they do in production.

Today the shared test setup only points the AWS service URLs (DynamoDB, SES) at the local stub and sets SIMPLEDB_STANDIN_PATH to a temp directory. Nothing makes sure the EmailSuppression table exists. When a test reaches the SES provider, its read of that table fails. In production the table is already there, and stubs/moto.sh also creates it. A test run that does not go through that script has no table.

The fix is to touch the table once in the same setup, right after the environment variables are set. I do that with a new AmazonStorageProvider and call DynamoDB.EntityFactory<EmailSuppression>(). The setup needs using directives for the DynamoDBTable and Providers namespaces. It must run after the URL variables are set, or the factory may reach the wrong endpoint. Whether EntityFactory creates the table when it is missing, and is harmless when the table already exists, still needs a check. A test should pin down that a flow which sends email, such as the plugin runs, gets past the suppression lookup.